The manufacturers administration screen misbehaves in two ways. Sometimes the server reports a total that is higher than the rows it actually returns. The client then keeps asking for more pages forever. And when the final page comes back empty, the grid is marked as having no data even though earlier pages filled it.

Separately, loading the merged manufacturers under a row has no error handling. A failed call escapes in the callback, and the view is left stuck in a loading state.

Paging should stop cleanly and show the correct state. Merged-manufacturer failures should be logged, reported and should end loading.

The paging callback appends each page to Manufacturers and calls UpdateDisplayCount. It asks for the next chunk whenever Manufacturers.Count is still below ManufacturersTotalCount. If the server's total is larger than what it will ever return, an empty page still satisfies that condition. StartIndex moves forward by ItemCount and another request goes out, with no end. When paging does stop, ManufacturersLoadingState is set from results.Count, which is only the last page. The existing comment admits this: a trailing empty page marks the whole list as LoadedNoData even though rows are showing.

My fix is to require results.Count > 0 before requesting the next chunk, so an empty page ends paging. Then in the else branch I set the state from Manufacturers.Count, meaning the whole accumulated list. ResumeNotifications stays where it is in that branch, so notifications still resume exactly once when paging ends. A short but non-empty page still asks for more pages. That is the same behaviour as today, and it ends at the next empty page. I'll rewrite the comment to match.

For merged manufacturers, UpdateMergedManufacturersCompleted resolves IAdministrationService a second time and calls EndGetMergedManufacturers without a try. An exception there escapes on the async thread and MergedManufacturersLoadingState never settles. I want End to be called on the same service instance that started the call, so I'll capture the service in a lambda and pass it to a private overload. The existing public one-argument method stays as a thin wrapper that resolves the service, because other callers or bindings may probably rely on its signature. In the catch block I first call Globals.Instance.ShowAuthenticateIfNotAuthenticated and return if it handles the exception. Otherwise, on the UI thread, I set MergedManufacturersLoadingState to LoadedNoData, log through ILogger, and send the exception on a "GetMergedManufacturersErrorEvent" message. That matches how error events are probably sent elsewhere in this view model, though I should confirm the message key is consumed somewhere. The null AsyncState check stays ahead of the End call.

Tests should pin down several cases. An empty page must stop paging when the reported total exceeds what is delivered. The state must end as LoadedWithData when earlier pages had rows and the last page was empty. A fully empty result must still give LoadedNoData. A faulting EndGetMergedManufacturers must log, send the error message and set the loading state to LoadedNoData. An authentication failure must take the authenticate path and nothing else.